The connector pin part's file still carries imports and aliases (the Evnofen.UIElements namespace, a CIOChannel alias and a BaseEventArgs.LParam alias) that nothing there uses any more. Remove them so the file's dependencies reflect what the code actually needs, without changing behaviour.

The CHwConnectorPinPart file opens with `using Evnofen.UIElements`, a `CHANNEL` alias for `Evnofen.Project.IO.CIOChannel`, and a `LParam` alias for `BaseEventArgs.LParam` inside the `Evnofen.HardwareEditor` namespace. The pin's construction and channel handling now talk to an `IChannel` pointer and the `EVENTS` constants, so these names probably have no users left here. Stale aliases like these make the file look as if it still depends on the IO channel classes and the UIElements namespace. I am doing the same cleanup in a sibling part file, which drops its `TYPES`, `CHANNEL`, `SLOT`, `MODULE` and `LParam` aliases.

I only drop the three unused directives. The `EVENTS` alias and the `WpfHardwareEditor` and `System.Windows` imports stay, because the pin part may still use them. The risk is a type that quietly resolves through `Evnofen.UIElements`, or a remaining `LParam` or `CHANNEL` reference somewhere else in this partial file. I still need to check each of the three names across the file. The real check is that the project builds cleanly with no new unresolved names, and that pin behaviour stays the same.